When a manual starting stack (automatic calculation off) is copied into a plain starting-stack values object, only the settings come across. The twelve chip values and counts are silently dropped, so the copy does not carry the manual stack. Copying should bring the manual chip values and counts into any target, not just a full calculator model. Only a calculator model should then recalculate.

Today CopyChipCalcValuesFrom copies the settings, including AutoCalcStartingStack and ChipCountWeight. Then, when auto-calculation is off, it copies the two chip arrays only inside the branch that checks whether `this` is an XStartingStackCalculatorModel. A plain XStartingStackCalculatorValues therefore keeps its old chip values and counts even though it now claims a manual stack. The doc comment even states this settings-only behaviour. The cause is that the array copy and the Recalc call are tied together under the subtype check, when only the Recalc call needs the model.

I'll move the loop over indexes 0 to 11 out of the type check so it runs for any target whenever AutoCalcStartingStack is false. The `is XStartingStackCalculatorModel ssc` branch then holds just ssc.Recalc(). Both arrays are fixed at length 12, so the indexes stay in range on either side. The comments and the summary need updating to match. The other copy of this method, the one that loops over 9 entries, gets the same reordering. A test should copy a manual-stack source into a plain values object and assert that AutoCalcStartingStack stays false and that both arrays equal the source's.